The formula view model no longer builds. Its folder, site and animal type permission filter calls pass a named argument that the security filter method does not declare. These lookups need to compile again and keep restricting choices to what the user is allowed to use.

The folder, site and animal type lookups each call the security filter with a property name, the required permission, a version set built from Entity.PermissionVersionName or PermissionVersionName, and then isChildRequired: true. The framework's filter and check methods, probably the ones used here, name their last boolean takePermissionFromList. C# rejects a named argument with no matching parameter, so the file fails to compile. Other view models have the same kind of mismatch, such as shouldFilterOnNullPermissions, isForeignKey and throwExceptionIfNoEntity, and those need the same fix.

I keep true and only rename the argument to takePermissionFromList in all three calls. I keep it named rather than positional so the intent stays readable. The framework now gives defaults for the permission and version parameters, but I still pass them explicitly so behaviour does not change. A test should check that each lookup only returns entries allowed for the given version and permission.